The same Mono workaround, which blanks bound controls when a course/chapter query returns no rows, is copied inline into several exam forms. It should live in one shared place, so every screen behaves the same and a fix made once reaches all of them.

Form16's Επιλογή_ενότητας_ομάδας handler refills Ασκήσεις_Φωτοκουίζ_1 from the typed course and chapter. Then a one-line loop runs when the binding source's Count is 0. It walks the CurrencyManager's Bindings and sets each bound property to Nothing through CallByName, because Mono leaves the old row on screen. Forms 6, 10, 12, 14 and 18 carry the same line, differing only in which BindingSource they name. I'm moving it into a Friend Sub ClearWhenEmpty(source As BindingSource) in a small module, so each call site becomes one call that passes its own source. That keeps the trailing comment at the call site. I prefer this to a base form class, because the forms have different base-level setups, and a module needs no change to inheritance.

The behaviour must stay identical. Clearing happens only when Count is 0, it still runs inside the existing Try, and a non-empty result leaves the controls alone. Form18 depends on this, since it checks PosX1Label1.Text being empty right after. A test should cover two cases: a query with no results clears every bound control, and a query that does return rows leaves them showing that row.